Exported messages sometimes get wrong names. When a message has no date, the fallback to the MAPI delivery time only happens if the date prints exactly as "01-01-0001 00:00:00", so on machines whose date format differs it never triggers. When the fallback does run, the hour, minute and second always come out as zero. Leading and trailing spaces are also kept in the subject and sender parts of the name. Names should be trimmed, and the fallback should work under any locale and give the real delivery time.

Right now the subject and sender are cleaned up by calling strSubject.Trim() and strFrom.Trim() without storing the result. Strings are immutable, so those calls do nothing, and the whitespace stays in the name while the colon, asterisk and question-mark replacements that follow do take effect. The fix is to assign the trimmed value back. Nothing else in those blocks changes.

The date check compares mailMessages.Date.ToString() with the literal "01-01-0001 00:00:00". That text depends on the culture's date pattern and separators, so under most locales a missing date never matches. The code then builds the name from year 1 and never reaches the delivery-time branch. I could try to pin the format with an invariant culture, but comparing the DateTime itself with DateTime.MinValue states the intent directly and does not depend on formatting. That branch also reads the hour, minute and second from DeliveryTime.Date, which is midnight by definition, so they are always 0. Reading them from DeliveryTime itself fixes that, and the day, month and year can keep using .Date. The parts still are not zero-padded, so the naming format stays as it is. Another file has the same culture-text comparison when it builds its HTML header, so that code needs the same treatment.

A test should check these cases. A subject with surrounding spaces gives a trimmed name. A message whose Date is MinValue uses the delivery date and its real time of day, whatever the current culture. A message with a real date keeps using it.